Two things go wrong in the jump game. Each new block should drop in from 10 units above the height it lands on, but it does not reliably do so. Pressing Retry when no ad is ready leaves the popup's Retry and Exit buttons unusable, stranding the player.

For Retry, I think the handler probably disables both popup buttons as soon as Retry is clicked, then waits for an ad callback to re-enable them. If UnityEngine.Advertisements.Advertisement.ready is false, no ad plays and no callback arrives, so the buttons stay off. I prefer to check readiness before touching the buttons rather than add a timer or fallback that re-enables them later. The early check leaves the popup exactly as it was, and the player can press Retry again or Exit. The test should miss a jump, set ready to false, click Retry, and assert that both Retry and Exit are still interactable.

For spawning, the block that BlockPool.instance exposes as curBlockW should start 10 above its landing height of 1.5. The spawn code still needs a look, because it probably places the block at a fixed height or with the wrong offset. In the existing jump loop, after each jump, I will assert that curBlockW.y is 11.5 to 3 decimal places, so every spawn is checked and not only the first.